The time zone persistent object and many sibling persistent objects each keep their own stored Name and a ToString that returns it. For time zones, the stored name just copies the machine's local display name. These objects should no longer own or persist a Name.

Today TimeZoneXPO has a Name property with a DXDisplayName attribute and a ToString that returns it. The helper that resolves the local zone searches two places in order: pending objects in the session, then the database by TimeZoneId, and only then creates a new TimeZoneXPO with Name set to TimeZoneInfo.Local.DisplayName. That name depends on the machine and its locale that happened to create the row, and it adds nothing the TimeZoneId does not already identify. The same Name-plus-ToString pattern repeats across PostXPO, CompanyXPO, DepartmentXPO, SmenaXPO, OblastXPO and others.

I could keep ToString and have it return TimeZoneId, but I am taking Name out of the persistent model, so I drop the override as well. Without it, ToString falls back to whatever the base class provides, and any lookup or grid that shows these objects as text needs a look. The lookup order and its TimeZoneId criteria stay as they are. The Yekaterinburg test fixture also stops setting Name. Tests should confirm that resolving the local zone reuses an unsaved instance or a stored one before creating a new object that carries only TimeZoneId.